A few admin pages use cryptic or misleading local names that make them harder to read. Examples are a parameter called `inter` for the picked date interval, a PascalCase local `Multigames` that looks like a property, `bet` for a parsed round result, and loop counters `y` and `s`. Give them clear, conventional names so the code reads plainly. Behaviour must not change.

In this page, the load step fetches played games and then appends each multigame to `GamesList`, so one list feeds the game filter. The local holding the multigames is named `Multigames`, which reads like a property or type. Its loop variable is `mg`. `IntervalChanged` takes `inter`, splits it on '-', and parses both halves with "d.M.yyyy H:mm" under cs-CZ into `DateFrom` and `DateTo`. I'll rename these to `multigames`, `multigame` and `interval`. The same `inter` parameter also appears on the closed-sessions page, where `bet` holds a deserialized round result rather than a bet. Two session pages loop over `RoundTotalResult.Results` with `y` and `s`. I'll align all of these as `interval`, `roundResult` and `i`, so the pages read alike.

All of these are locals or parameters, so callers are probably unaffected. Still, I'll check whether any Razor markup or event binding refers to the parameter name. The split-on-hyphen parsing and its fragility stay as they are, and so does the Console output. This is purely a rename. No new test is needed beyond confirming the build. An existing or quick test that `IntervalChanged` still parses the same string into the same `DateFrom` and `DateTo` would confirm nothing shifted. I'll also make sure the ResultID numbering stays one-based, with index zero still labelled "Result".